In the ad component, the local variables that hold AdMob identifiers are all named `device`, even though one holds the app ID passed to `MobileAds.Initialize` and the others hold ad unit IDs for the banner and the rewarded video. The name suggests a device or test-device ID, which is misleading when configuring real IDs. The variables should be named after what they actually contain, and ad behaviour should stay exactly the same.

In `Start`, a local string in the `~` form is passed to `MobileAds.Initialize`, so it is the app ID. In `RequestBanner` and `LoadRewardBasedAD`, strings in the `/` form go to the `BannerView` constructor and to `rewardBasedVideo.LoadAd`, so they are ad unit IDs. All three are called `device`. Someone editing these values could easily think a test-device identifier belongs there, or paste the app ID where an ad unit ID is needed. I'll rename the first to `appId` and the other two to `adUnitId`, matching the parameter roles in the SDK calls. I considered moving the IDs into fields or serialized inspector values. That would be a bigger change to how the component is configured, and it isn't needed to fix the naming, so I'll keep them as locals.

This is a pure rename. The literal values, call order, banner cleanup, event subscriptions and the single reward-handler attachment all stay as they are. The variables are method-local, so nothing outside each method refers to them, and nothing elsewhere in the file should need to change. There isn't much to test beyond confirming the project still compiles and that a banner and a rewarded video still load with the same IDs.